The system class currently exposes three logging methods that do the same thing: WriteToFile, WriteLog and Write_Log. Each one writes a line to the same log file. Callers across the notification sender, the SMS business code and the mail service loop use whichever name they picked, so the API is confusing and harder to maintain. I want a single logging entry point, with every caller moved onto it and the redundant names gone. While touching the notification sender, the flag that reads the EmailDefaultRedirect setting has a misleading name. It should be named for what it holds.

In the notification sender there is a local boolean, is_tab_mob, that starts as true. Inside a try/catch it is set from mainSystem.SystemVars["EmailDefaultRedirect"]. It has nothing to do with tablets or mobiles. It decides whether an embedded photo gets the placeholder cid "cid:{{dataCid}}" and is attached through __Hr_Notifications_Config.bytesImg, or keeps the fresh Guid string as its cid. The name hides that purpose, so I rename it to email_Default_Redirect. The default of true stays the same, and so does the swallowed conversion failure. It is used in two image-embedding branches, and both must follow the rename.

The larger issue is in the base system class. WriteToFile, WriteLog and Write_Log all call WriteLine(LogFile, text). Having three names for the same behaviour invites drift: someone edits one and the others silently differ. The clean fix is to keep one of them and delete the other two. I keep WriteToFile. It is probably the most widely used of the three, and its name matches what it does. Keeping aliases or marking them obsolete would leave the same clutter in place, so I remove them outright.

Once WriteLog and Write_Log are gone, every caller has to compile against WriteToFile. In this file that means the SendEmail exception handler, which also sets status_Send_Email to 5, and the Zalo diagnostics. Those are the lines that log Startdate, phone_to_BD, Msg_Content and, except for the "3" line, zalo_Content, with suffixes "1", "2" and "3" marking progress through the Zalo send path. Their text stays as it is; only the method name changes. Elsewhere, the SMS sender's catch block and the service loop's "Start Send Mail..." and "End Send Mail..." messages move over too. I still need to search the whole solution for any other WriteLog or Write_Log call. Deleting the methods turns any I miss into a compile error, which is useful but means the build must be checked.

In the same base class, the Time_service_Calculate default passed to GetAppSetting changes from a literal "60000" to the field's current value. That only matters if the field is set before this point. Whether it is initialised elsewhere still needs a look, so the interval does not quietly become zero when the setting is missing.

For edge cases, a missing or unparseable EmailDefaultRedirect still leaves the flag true. Because every log call ends in the same WriteLine(LogFile, ...), the log file path and contents do not change. The catch blocks keep the same status codes, so error handling stays the same.

A test should confirm that the solution builds with no leftover references to the removed names. It should check that a message sent through WriteToFile lands in LogFile. It should also pin both branches of the redirect flag: with EmailDefaultRedirect true, the image cid becomes "cid:{{dataCid}}" and bytesImg is set; with it false, the Guid-based cid is kept. A failing SMTP send should still write the "SendEmail: " line and set status 5.